The typed command `<object> <handler> [argument]` reaches only the first component that has a public method by that name. On Managers, several components share handlers like Btn_Collect and Btn_Close. Tests need to invoke the specific one, such as DailyBonus, GiftBox, TimeBonus or Promotion, without clicking buttons by path.

Call finds the active object and walks its components in order. It takes the first public instance method whose name matches and whose parameter count matches, which is 0 or 1 depending on whether an argument was given. When DailyBonus and TimeBonus both expose Btn_Collect on Managers, the name alone is ambiguous. The tests work around this with Steps.Click, which invokes a Button's onClick by hierarchy path. That ties them to the UI layout and not to the handler.

I'll allow an optional `<Component>.<handler>` form. If the method text has a dot, the part before the first dot is matched against the component's type Name, and the rest is the method name. Without a dot, behaviour stays as it is. The Steps.Click helper can then go. Its callers, along with the ambiguous Btn_Collect and Btn_Close uses, switch to the qualified form. A test should pin down that DailyBonus.Btn_Collect and TimeBonus.Btn_Collect each reach their own component.